Building one user's side of a new game is written out separately in GameplayManager (for rematches), the GameActions game-creation code and ShellManager, and the copies already differ. Each of these flows should build that side in one shared place, so the team setup stays consistent and future changes only need to be made once.

Today GameplayManager has a private TeamForNewGame, the GameActions code has a private NewTeam, and ShellManager has a private TeamDataFor. Each fills a TeamData from a UserData: the ID, the name, the division rank from UserProgressionData, the roster, the upgrades and the gameplan, plus the home or visiting kit of the active uniform, or an empty UniformData when the uniform lookup returns null. Each also starts with empty Stats and DictionaryOfStats. Keeping three copies invites drift. ShellManager's version probably does not handle the null uniform the same way, so I still need to check that before I replace it.

I am putting the builder on TeamData as a static ForNewGame(UserData, bool home), next to the type it creates, instead of leaving one manager's copy public for the others to call. Then I replace every call site: the rematch in GameplayManager, the game creation in GameActions, and the rematch, tournament-simulation, CollegeOT and NewGame overload in ShellManager. After that I delete the three private helpers. The tournament path passes a playoff roster, which is probably a UserData, and then overrides the name and uniform, so that still works. A test should pin down that home=true picks HomeUniform and home=false picks VisitingUniform, that an unknown ActiveUniformID gives an empty UniformData, and that the stats start empty.